The Amazon S3 code spells the default US Standard region "us-east-1" as a raw string in several places: URL building, bucket creation, location lookup and auth parsing. The placeholder region token is likewise copied verbatim into folder code. Each value should be defined once, so that no copy can drift out of step with the others.

In this file, "us-east-1" is written out by hand in three places. It is the substitute when the region equals RegionGUID during URL building. CreateBucket compares against it to decide whether to omit the LocationConstraint body. The location lookup returns it when the response element is empty. The auth parsing returns the same literal when authElements has the wrong length. The folder code repeats the bracketed GUID placeholder string, which AmazonS3API already exposes as RegionGUID, for ids, listing and bucket creation. A typo in any one copy would quietly misroute requests or make the placeholder check fail. I'll reference AmazonS3API.RegionGUID from the folder code rather than repeat the token. For the region I'll use a single named value, ConstCode.AmazonS3USStandardRegion, alongside the project's other constants. That fits better than a second field on AmazonS3API, because the auth code also needs it.

The behaviour must stay exactly the same. The default region still yields no LocationConstraint body, and an empty location still maps to US Standard. A folder created with the placeholder must still match the RegionGUID comparison in the URL code. Tests should pin these three: the empty-location result, the default-region create path, and the round trip from a folder id with no region to a US Standard URL.